When a sale bill is reopened and modified, its ledger postings for discount, round off, freight, other charges and miscellaneous charges are updated by bill number and transaction type alone. If another company happens to have a bill with the same number, its ledger rows for those entries get overwritten with this company's ledger code, date and amount. Modifying a bill must touch only the current company's ledger rows and leave every other company's entries exactly as they were. Multi-company users share one database, so this silently corrupts other companies' accounts.

Each of the five ledger postings on a modified sale (discount, round off, freight, other, misc) is written by an update to tPartyLedger. The update sets PLLdgCode, PLInvoiceNo, PLTranDate and PLCredit, and its Where clause filters only on PLTranNo, passed as a parameter, and PLTranType, concatenated from AcTranType. Nothing in that filter limits it to the logged-in company, even though tPartyLedger carries a CompId column. Bill numbers are typed per company, so two companies can easily both have a bill with the same number. When that happens, modifying the bill in one company rewrites the matching rows in the other.

The fix is to add a CompId condition to the Where clause of all five updates, comparing against GeneralClass.CompID. That is the same value other company-scoped queries probably use. I'm concatenating it the way AcTranType and DateInvoice already are, not binding it through InsUpDeleCall, because the helper takes its parameters positionally and each call site already passes exactly three values. Adding a fourth would mean changing every call. CompID comes from login, not from user text, so concatenation matches how the surrounding code treats internal values. The bill number itself stays a parameter, which matters because numbers like D'SOUZA-10 contain an apostrophe.

Some edge cases still need a look. The inserts and deletes for these same postings elsewhere in the form probably need the same scoping. The "Sale Amount" posting and other tables such as tSale and tTaxSale may also need it. I'll check those separately rather than assume they're already scoped. The freight, other and misc updates pass txtInvoice.Text untrimmed while discount and round off trim it. I'm leaving that as it is, because it doesn't bear on this fix.

The test should reproduce the collision. It saves a hotel sale numbered D'SOUZA-10 under the logged-in company. It then inserts tPartyLedger rows for company COID1002 with the same PLTranNo and types 'Disc on Sale' and 'Round Off', with ledger codes LDGX1 and LDGX2 and credits 7 and 0.4. Next it reopens and modifies the bill. Finally it asserts that COID1002's rows still read LDGX1|7.00 and LDGX2|0.40, while the current company's Sale Amount posting is still rewritten to 10.00. This extends the existing apostrophe test, so quoting is checked alongside the company filter.